MergePDFDocuments and RemovePDFWatermark in CycloneInterface always report success (0), even when the Cyclone helper fails, for example because the input folder or file does not exist. Callers need a return value that reflects whether the operation actually worked.

Both methods start the PMCyclonePDFInterface process. On the normal path they wait for it with WaitForExit and then return 0 no matter what happened. The process's own result is never read, so a failed merge or watermark removal looks the same as a good one. The only failure the caller can detect today comes from the outer catch. To fix this, I'll keep an exitCode local in each method that starts at -1, set it to newProcess.ExitCode after WaitForExit, and return it where the method now returns 0. I'm passing the helper's own exit code through rather than inventing a new code scheme, because it already carries the answer, and this keeps 0 meaning success for existing callers. Any path that never reaches WaitForExit, such as the else branch or the inner catch that logs a launch error, now returns -1 instead of a false 0.

The tests should check both outcomes. A valid merge or watermark removal returns 0, and the output still has the expected page count or bytes. Pointing at a missing folder or a missing PDF returns something other than 0. I'm asserting non-zero rather than a specific value, because the helper's exact failure code probably varies. Callers elsewhere that ignore the return value probably still need a look.